Every piece of data access in the application opens its own connection from Session.AppState.StatusText, builds a command or adapter, and binds each parameter by hand. The login code does this twice: once to check the credentials and once to record the user's login seat. That boilerplate is repeated across many classes, so it is easy to get wrong and tedious to change. Login should go through the shared query and execute path that the rest of the code is moving to, and its behaviour should stay the same.

Today LogIn fills a DataTable through a SqlDataAdapter, binding @LoginName and @Password, where the password is passed through LogicData.Encryption.EncryptString. After loading permissions it opens a second connection and runs the INSERT into LoginUser with @UserCode. Other classes are moving to DatabaseHelper. Query returns a DataTable and Execute runs a statement, and both take positional values bound as @p0, @p1 and so on. I switch both statements here to that form. The SQL placeholders must be renamed to @p0/@p1, and @p0 for the insert, in the same order as the arguments, because a mismatch would silently bind the wrong value. The table no longer needs to be created up front, since Query returns it. The variable is assigned inside the try, so the compiler will want every catch path to return or throw before users.Rows is read. The catch for SqlException stays as it is. I assume the helper lets SqlException propagate rather than swallowing it, and that still needs a check.

I could keep a private helper local to this class, like the one the document-use class used to have, but a single shared helper is the point of the change. A test should confirm three things: valid credentials still return "", a wrong password or an inactive user is still refused, and a successful login leaves exactly one LoginUser row for that user code.